The CAS materials panel no longer compiles because `ItemGrid.InternalGrid` returns a `Grid` rather than `GridData`. The code that wires up drag-and-drop on the materials bin grid needs to accept that return type, so that dragging materials onto the grid keeps working.

During setup, the panel finds the materials `ItemGrid`, hooks `ItemClicked`, and then takes `InternalGrid` so it can attach `DragDrop`, `DragOver` and `DragEnter` handlers. Both `DragOver` and `DragEnter` go to `OnMaterialsWindowGridDragOver`. The local is declared as `GridData`, but `InternalGrid` now hands back a `Grid`, so the assignment no longer type-checks. The fix is to declare the local as `Grid`.

I could cast to `GridData` instead, but that would only work if `Grid` derives from it, and I'd rather not assume that. Retyping the local is the straightforward choice. I still need to confirm that `Grid` exposes the same drag events with `UIEventHandler<UIDragEventArgs>` signatures. Other panels that read `InternalGrid` into a `GridData` probably need the same change, so I'll search for them. A test should check that dropping a material onto the grid still reaches `OnMaterialsWindowGridDragDrop`, and that drag-over and drag-enter both still call the drag-over handler.